The generated dataset wrappers record an undo entry for each add, even when the underlying add fails and returns false. Undoing such an entry then tries to delete a row that was never added. Undo should only ever reverse adds that actually happened.

In this wrapper, AddRowWithoutUpdate on AgeClassForm returns a bool. The code then unconditionally pushes an AddRow UndoAction for AffectedTable.AgeClassTemp onto the current buffer from UndoBufferStack.Stack. A failed add therefore still leaves an entry behind, and undo will probably try to delete by AgeClassID a row that doesn't exist. It might even remove an unrelated row that has the same key. The simplest fix is to guard the AddItem call with retVal. I'll keep the return value and the recorded parameter order (ID first) as they are. Rolling back inside the buffer after the fact would be messier.

The same unconditional pattern is repeated across the other wrapper classes, such as RunClimateScenario, DisturbanceEvent, SPUGroupTRScenario and RunTable. Each one gets the same guard, and the stale comments saying the action is recorded regardless should go. A test should force the base add to fail and assert that the current undo buffer gains no item. It should also check that a successful add still records exactly one entry.